Stock Transfer in a company-year that has no next year set does not stop. A missing next-year database name comes back as "0", so the transfer goes on and builds queries against "0.dbo." tables. It should show its no-next-year message and open nothing.

The query reads NextYrDbName from CompMst with isnull(NextYrDbName,0). When the column is NULL, the value comes back as "0". The check that follows tests for an empty string, so "0" gets through, and the rest of the transfer builds table names from it as "0.dbo.". Only a stored empty string stops the transfer today. The simplest fix is to make the isnull default an empty string. Then NULL and a stored empty string both give the same value, and the existing empty test and its message handle both. That way the check and its message stay as they are. A second test for "0" would also have to cover a database literally named 0, and that is not worth it.

This change does not fix the Rows[0] access without a Rows.Count check when no company row matches. That still needs its own fix. A test should set NextYrDbName to NULL for the current company, run Stock Transfer, and check that the no-next-year message appears and no form opens.